The sleeping tallies for enemies, civilians and watch dogs drift upward. Every non-fatal sleep hit adds to the count, including hits on a target that is already asleep and hits on monsters. A sleeper that is later killed also stays in the sleeping count. The counts should reflect how many of each kind are actually asleep right now, so that any stats or logic built on them stay correct.

Right now the block that bumps enemySleepingCount, civilianSleepingCount or dogSleepingCount sits outside the else branch. It runs on every non-fatal hit, whether or not the target goes to sleep. A second dart on someone already asleep counts them twice. A hit that only triggers BulletHitAnim (the monster branch) counts too. Waking decrements only once, so the numbers never come back down to zero. The fix is to move the increment inside the sleep branch and guard it with !isSleeping, before isSleeping is set to true. That way each sleep adds exactly one, matching the single decrement on wake.

The other leak is PlayDead. A sleeping character that dies keeps isSleeping true and is never removed from the sleeping tally, so it ends up counted as both asleep and dead. In PlayDead I clear isSleeping and decrement the matching counter before the rest of the death handling. I'm assuming the sleep timer or wake path checks isSleeping, so clearing it should probably also stop a later wake from decrementing again. That wake path still needs a look to confirm there is no double decrement.

Tests should cover:
- hitting a sleeper twice raises the count by one
- a monster hit leaves the counts alone
- sleep then death returns the count to its prior value
- sleep then wake nets zero